The call-list forms no longer line up with the current signatures of the dialogs they open. The assign dialog gets the database version and the connection timeout in the wrong order. The close dialog still gets a trailing long date-time format that it no longer takes. Both calls in the 250 list form need to match what FormAssegnazioneChiamata and FormChiusuraChiamata now expect, so the form builds again and each dialog gets the right values.

In this list form, the assign handler calls FormAssegnazioneChiamata.ShowDialogConDati with VersioneDataBase_internal before ConnectionTimeOut_internal. Every other dialog call in the file, including the close dialog's, passes server, database, timeout, then version. The assign call is the odd one out. I'll swap those two arguments so the timeout goes in the slot the dialog treats as the timeout and the version goes in the version slot. The close handler passes ChiaviRegistro_public.FormatoDataOraLunga as an eighth argument. The close dialog's ShowDialogConDati now stops at NumeroChiamata, so I'll drop that argument. The dialog probably reads the format from the registry settings itself.

The sibling 300 list form gets the same two fixes. The hardware list's new-call dialogs also lose their date-format arguments, and I'll check any other caller of these dialogs for the same problem. Nothing else in the handlers changes. After a confirmed dialog on the open-call list the selected row is still reread, and a cancelled dialog leaves it alone. A test should open the assign dialog and check that it receives the configured connection timeout and database version in the correct fields. It should also check that a confirmed close still refreshes the selected row.